The data class constructors in the ElroLia namespace build their type id with an unqualified `System.Guid`. If any type or namespace named `System` becomes visible from `ElroLia`, these classes can fail to compile or bind to the wrong type. The GUID construction should resolve to the framework type no matter what names are in scope.

Today both constructors of OSOperatingSystem assign `_dataClassTypeGuid` from `new System.Guid(...)` with a fixed GUID string. The comment says both must set the same id, because the base class leaves it unset. C# looks a name up through the enclosing namespaces first. So a `System` member declared inside or alongside `ElroLia`, or brought in by a using, could capture that lookup and never reach the root `System` namespace. Prefixing with `global::` anchors the lookup at the root. It is the narrowest fix and needs no extra using directive or alias that might add its own conflicts.

The GUID literals stay exactly the same, so the type ids are unchanged. The same pattern appears in Host, AeXHWCPU, PPCHWMemory, AeXHWPCIBus and other data classes, and they all need the same qualification. Any remaining unqualified `System.` uses in these classes probably deserve a look too. A test should build each class with both constructors and check that `_dataClassTypeGuid` holds the expected value. Ideally it should also compile with a conflicting `System` name in scope.